The SailPlay payment-screen tests only cover an order with a single latte, and they never check what happens to the guest-name comments when the cashier goes back to order editing. A second latte line with quantity 2 could lose its discount or its guest-name comment and nothing would catch it. Going back to editing could also strip a cashier's own comment such as "no sugar", and nothing would catch that either. The tests should cover both cases: the discount and the guest name reach every latte line, and leaving the payment screen removes only the plugin's comments.

Today the first test opens an order with a latte, adds a cheesecake commented "no sugar", attaches check-in and points data, authorizes with an OEM client and navigates to payment. It then checks a discount payment of 25, comments "Anna" and "no sugar", and an OEM pre-authorization log line with "Sum: 525". One latte line tells me nothing about how the per-SKU action and the guest-name comment behave when the same product shows up again further down the order. So I add a second latte line with quantity 2 after the cheesecake. That gives three lattes at the 25 discount each shown by the single-latte case, so the discount payment should be 75. The pre-authorized sum should become 975, which is the old 525 plus two more lattes at 225. The logged line for product code "1001" should still show price 225. The comments should read "Anna", "no sugar", "Anna": the new latte line gets the guest name and the cheesecake keeps the cashier's text.

The second test covers going back from payment to the edit screen. Its comment already explains that OnScreenChanged's lambda mentions the guest windows, so under Mono it never runs. The test therefore repeats the clearing by hand through ClearSailPlayPrefers in an edit session and checks that only the cash payment of 100 survives. That only covers half of what the handler does. After ClearOrder it also calls RemoveCommentAboutGuestToPosition, and nothing tests that part. The risky case is a line whose comment came from the cashier, so I change the order setup to a latte first and then a cheesecake commented "no sugar", the same shape as the first test.

The handler method is private and instance-level on NavigatingScreenEventsHandler, and I cannot reach it through the screen event under Mono. I could make it internal or move it into a helper. I would rather not change production visibility just for a test, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. The handler's constructor probably wires up subscriptions or dependencies that the fixture doesn't want. So I create the instance with FormatterServices.GetUninitializedObject and pass the order and the fixture host as arguments. This only works if the method doesn't touch instance state. I still need to check that in RemoveCommentAboutGuestToPosition; if it does read a field, this will throw a null reference rather than test anything.

The assertions go in two steps. Right after ClearSailPlayPrefers the comments should still be "Anna" and "no sugar", which shows that ClearOrder leaves comments alone. After the reflected call they should be null and "no sugar". The latte's guest name is gone and the cashier's comment is untouched. That last part is the real point: the removal has to match the guest-name comment and not just wipe every comment. I rename the test to say it also covers guest-name comments, and I extend the explanatory comment to name both steps in order.

This file needs two new usings: System.Reflection and System.Runtime.Serialization for the reflection and the uninitialized object. It also needs Plugin.SailPlay.App.Handlers for the handler type. Nothing else in this file depends on the new item. The other assertions in the first test should still hold, but they need a look once it runs: the points payment of 100, the waiterId in the external data, the check-in custom var, and no popups.

To sum up, the tests pin down four things. The discount is counted per unit across repeated lines of the same SKU. The guest name goes on each latte line and not on top of a cashier's comment. Pre-authorization reports the full quantity. And going back to editing removes exactly the plugin's comments, leaving the cashier's own text in place.